When a slide show is saved, the bit rates set on the movie/slide tabs or in the parameter dialogs do not reach the saved .senc file. The job's sources still carry their old rates. The saved job should record each source's maximum and average bit rate, and a movie's encode style, as the user set them, so that the encode uses what the user chose.

Today button_Update_Click puts the encode mode, time-code format and source count into WriteParseSencXml. It then clones each entry of SourceDataList into WriteParseSencXml.SourceData. The rates the user edits live in EncParamList, which the tabs' Update and the parameter dialogs change. Nothing copies them back onto the SourceData entries, so the clones are written with stale m_iMaxBitRate and m_iAvrBitRate. The list view apparently already shows the new average rate, which makes the saved file quietly disagree with the screen.

My fix copies m_iMaxBitRate and m_iAvrBitRate from EncParamList[i] onto SourceDataList[i] just before cloning. That assumes EncParamList has at least as many entries as SourceDataList and stays index-aligned with it. I probably need to confirm this where sources are added and removed. I copy m_iEncodeStyle only when comboBox_SlideShowMode.SelectedIndex is not 0, which I take to be the movie mode, so still slides keep their own style. A test should add a movie source, set max 300 and average 200 through the movie tab's Update, save, then read the .senc back and check both rates.